When a transactional batch declares a variable, the caller's data-source loading still reads parse results that were never stored for that batch. A failed run should still leave the data files restored, exactly as it does for a batch without variables.

LoadDataSources rebuilds DataSources from ParsedStatament. CheckBatch stores those parse results only when no variables are used. The method already takes an empty path when bLateBinding is set, but a batch with variables and no late binding falls into the else branch. That branch reads ParsedStatament, which probably holds nothing useful here. The caller's transaction of LoadDataSources, LoadBackup and Backup then works from the wrong data. I'm not going to store parse results for variable batches, since the variable values only exist at run time. Instead I'll treat bUsingVariables the way late binding is treated, so the else branch is skipped. For those batches, Execute backs up each statement as it runs. I'll update the doc comment to say so.

The tests then stop toggling LateBinding and make RunTransaction drop its late parameter. They run the failing script twice. The first run has an empty first line. The second starts with "INT _n = 3". In both cases the ERROR "stop" must report the CUSTOM code and leave data.txt byte-for-byte unchanged. A successful single UPDATE must still write Amount 7.